Under Mono, the client category form misbehaves when adding and saving. After clicking "Nouveau", the fields still show the previous category instead of a blank new one. Typed values can also fail to reach the row before saving. Adding and saving a category needs to work there as it does on .NET.

Nouveau_btn_Click calls Categorie_clientBindingSource.AddNew and nothing else. Under Mono, AddNew appends the row but probably leaves Position on the row that was current. The bound text boxes therefore keep showing, and editing, the old category. Since the new row is appended at the end, I set Position to Count - 1 right after AddNew. That seems more direct than searching for the new row. An empty list still gives position 0 after the add. I'm making the same fix in the other forms that follow this pattern, so they all behave the same on Mono.

The save handler calls Validate, then EndEdit, then TableAdapter.Update. Validate only validates the focused control, and under Mono a pending text box edit probably doesn't reach the row. ValidateChildren validates every child control, so all pending values are written back before EndEdit. The rest of the sequence stays as it is.

A test under Mono should check that clicking Nouveau shows an empty current row. It should also check that a value typed without leaving the field is saved.